The subcategory data-access class builds its SQL by running the numeric user, company and record codes through the Visual Basic runtime's Conversions.ToString before concatenating them. The same pattern appears in the family, supplier and price-list-type classes. We want to drop that dependency on the VB compatibility helper from these statements and use ordinary C# string building, so the code reads like the rest of the C# project. The SQL text sent to the server must stay exactly the same for every insert, update, delete and lookup.

In this file, five statements concatenate values into SQL through Conversions.ToString. The insert puts codUsuario and codEmpresa into the VALUES list after a MAX(CODSUBCATEGORIA)+1 key computed under UPDLOCK, HOLDLOCK. The update puts codUsuario into the SET clause and codigo into the WHERE clause. The delete filters on codigo. The two lookups filter on codigo_empresa and on codigo. The text values, the number and the description, already go through @NUMSUBCATEGORIA and @DESSUBCATEGORIA with AddWithValue, and I am leaving those alone.

The only reason for these wrappers is the VB-style helper. C# concatenation of a string with a value already calls ToString on that value. So I can drop the wrapper and write the variable directly, and the statement text stays the same. This leaves the statement shapes alone: the key generation, the lock hints, UPPER on the parameters, GETDATE() for FECGRA, and the trailing space after the delete's WHERE clause.

I could instead convert every concatenated value into a SqlParameter. That would be a bigger behavioural change, though, and it would interact with the shared cmd field, whose Parameters collection is cleared around each use and reused by the audit call. The goal here is narrower. I want the same SQL with less runtime baggage, so I keep the concatenation and only remove the conversion call. The family, supplier and price-list-type classes get the same treatment, including the fully qualified Microsoft.VisualBasic.CompilerServices.Conversions form in the price-list class, so the data-access layer stays consistent.

The edge case I have to watch is formatting. These codes are probably integral, and for an integer the VB helper and plain C# produce the same digits. If any of codUsuario, codEmpresa, codigo or codigo_empresa turns out to be a double or decimal, the culture used to format it could differ between the two paths. A comma decimal separator would then break the SQL, so I still need to check the declared parameter types. Null needs a check too: a null object becomes an empty string either way, but that would leave an incomplete statement in both cases, so nothing changes there. Once no other use of Conversions remains in the file, the using directive for the VB CompilerServices namespace can probably go. I need to check whether anything else in the file still relies on it, and whether the project reference can eventually be dropped once the files not listed here are cleaned up too.

The other classes with the same pattern need the same edit: the family class's insert, update, delete and lookups; the supplier's insert and update; the price-list type's insert, update and delete. The price-list update keeps its odd trailing empty-string concatenation, which is harmless. Any other class still calling Conversions.ToString in SQL building probably deserves the same pass, but I would confirm each one by its types first.

A test should pin down the exact SQL text for representative inputs, before and after. Useful cases are a delete with codigo 5, which should yield "DELETE FROM SUBCATEGORIAPRODUCTO WHERE CODSUBCATEGORIA = 5 " with its trailing space, and an update with a given user and code. It should also check that an insert into an empty table still gets key 1 and stores the given CODUSUARIO and CODEMPRESA. The company lookup should return only that company's rows, and the detail lookup should return the right-trimmed number and description for a code.